When the app's handler for showing the payment page throws, the payment call needs to stop waiting and return an error that carries the handler's message. No payment confirmation should fire afterwards, even if the portal later reports that reference as paid. Otherwise the caller sees a failure and then a late success for the same payment. This behaviour should be covered by a test so it stays fixed.

PayCasesAndCalcFee hands the portal URL to the GoToPaymentWebsite event, then waits for the portal to report the payment, and PaymentConfirmed signals success. The risk is a subscriber that throws while showing the page. If the provider does not catch that and stop its status polling, one of two things happens. The exception escapes the call, or the call reports failure while a poll still runs in the background and raises PaymentConfirmed later. I still need to check how the provider handles this today. This file is the only one I'm touching, so the test has to describe the behaviour we want.

The test should reproduce the worst case. The handler first marks the reference as paid on the portal's test endpoint, using the last path segment of the URL, and only then throws. A poll that survived would then find a paid status. The test asserts that result.Err is set and that ErrMsg contains the thrown message. Then it sleeps until about 12 seconds after the call started, past the first status poll 10 seconds into the wait, and asserts that PaymentConfirmed never fired. The sleep is measured from a stopwatch started before the call, so the time the call itself takes counts toward it.